The column-number properties for the project table in the BelnoRa connector carry a lot of ceremony. Each getter declares a local string, assigns it a constant or a computed name on a separate line, and only then passes it to the enum lookup. It is noise that hides how simple these properties are and makes them harder to scan. Sibling connector files are being tidied of the same kind of clutter at the same time, such as redundant casts and stray semicolons. These getters should read as one direct expression each, with exactly the same values returned as today.

Each project column-number getter does the same thing. It declares `string fieldName;`, assigns it a literal such as "Name", "CustomerNo", "Official", "Contact", "CurrencyNo", "ChangedDate" or "ChangedTime", or a computed value such as `ProjectTable + "No"` or `DepartmentTable.ToString()`. Then it returns `(int)Enum.Parse(ProjectColumnType, fieldName)`. The temporary adds nothing. It is assigned once and read once, so it can be inlined into the `Enum.Parse` call with no change in behaviour. That is the whole need: readability, in line with the other cleanups in this connector (dropping `(long)` and `(int)` casts that are no longer needed, replacing an `Enum.Parse` of "OrderRow" with `T.OrderRow`, removing a double semicolon).

I could go further and swap the string lookups for direct enum members, as the order-line code does. But these getters resolve against `ProjectColumnType`, a runtime type, and two of them build their name from `ProjectTable` and `DepartmentTable`. So the string-based lookup is probably deliberate, letting the same code serve different project table variants. I keep `Enum.Parse` and only inline the argument. That leaves the exact semantics untouched. The first getter keeps its case-insensitive `true` argument and the others stay case-sensitive, which I must not mix up while editing.

The edge cases stay as they are. If a name is missing from `ProjectColumnType`, `Enum.Parse` still throws the same way. `ProjectTable + "No"` and `DepartmentTable.ToString()` are evaluated at the same moment as before, on each get. Nothing else has to change for this file. Callers such as the code that reads `ProjectDepartmentNoColumnNumber` and `ProjectOfficialNoColumnNumber` use these properties unchanged.

A test should pin down that each property still returns the same integer as the matching member of the project column enum. That includes the computed ones for project number and department, and the case-insensitive match on the project number name. A simple check that the refactored getters equal the values they produced before is enough, since the change is purely structural.